The notification helper has no per-session place to keep a stack of integers in this part of the class. Call-nesting state needs to persist across calls within one user session while staying separate between sessions, as the other parts of the helper do.

At present this part of the class ends after disposing `hcmWorkerTable` and holds no session-scoped state. A plain static field would be shared by every session in the server process, so it would mix up nesting counts between users. Instead I store the `Stack<int>` through `XppSessionStaticVariableHelper`, keyed on the type handle of `RALRANORAdminNotificationHelper` plus a slot number, here 941. This matches the other parts of the helper, which use slots 902, 914, 921, 927, 936, 942, 945, 947 and 952. I still need to check that 941 is not used by any part I haven't checked.

The getter returns whatever object is stored, cast to `Stack<int>`. That is probably null until something has been set, so callers must create the stack first. The accessor names `gib` and `gic` are unclear, but I keep them as they are.

A test should pin down four things:
- Setting a stack and reading it back gives the same instance.
- Reading before any set gives null.
- Slot 941 does not share a value with the neighbouring slots.
- Two sessions see independent stacks.